The breadcrumb fold marks each displayed node with flags that only say whether it sits first or last in the list. What the views actually need to know is whether a crumb is the root of the path and whether it is the folder the user is in now. The position-based names hide that meaning and invite misuse, for example treating the first crumb after an ellipsis as "first". I want the node flags to say what they mean, with folding behaviour unchanged.

BreadcrumbFold builds a list of CrumbDisplay entries from the path nodes. A single node is returned as one Node flagged IsFirst and IsLast. When the total width fits, head, middle and tail are emitted with head flagged first and tail flagged last. Otherwise head and tail are always kept, hidden middle nodes collapse into an Ellipsis, and the visible middle nodes follow. In every branch the "first" flag goes only to nodes[0] and the "last" flag only to nodes[^1]. So the flags already mean root and current location. The names just don't say so.

I prefer renaming the Node parameters to IsRoot and IsCurrent over keeping the positional names and adding comments. A consumer that styles the current folder or the root icon should read the intent straight from the record. The positional reading also gets ambiguous once an Ellipsis sits between head and the visible nodes. The logic itself stays the same. Only the named arguments change in all seven construction sites, including the one-node case where both flags stay true.

The CrumbDisplay.Node record declaration must change with this, and so must every consumer that reads IsFirst or IsLast, probably the breadcrumb view and its converters or bindings. Those still need a look, because XAML bindings won't fail at compile time. Tests should pin down four cases: a single node with both flags true; a full path where only the head is root and only the tail is current; a folded path with an ellipsis where the visible middle nodes carry neither flag; and an over-width head-plus-tail case that keeps both.